The doubles raid test stops once the ticket is spent. Nothing checks that when the raiders beat the boss, the second raider's raid quest is cleared just as the first raider's is. That outcome should be verified so a regression on the second seat gets caught.

Today the doubles raid test starts the multi battle and shows that the ticket is spent, because a second BattleMultiStartTask no longer returns OK. Then it disconnects guest and host. It never reports a result, so whether the local Player, who sits as the second raider, gets credit for the win is untested. The first raider's clear is probably covered elsewhere. The second seat is the one that could quietly go wrong. To close the gap I post a WebApi.BattleMultiResult for CurrentMultiBattle.id, with a ranking that probably puts the boss in the last seat behind both raiders, and assert the call returns OK.

Checking the result call alone is not enough, because it does not prove the quest state changed. I then fetch WebApi.Quests so the view model is refreshed, and assert GetQuestStatus(raidQuestId).IsCleared. This all has to happen before the disconnects and PlayerLoop.Reset, while CurrentMultiBattle is still set.